SSDP discovery of controllers is fragile. If starting it fails partway, the half-opened sockets linger, so a later start does not begin cleanly and the failure is silent. Clearing the controller list races with incoming responses. Large SSDP datagrams can be truncated. Discovery should recover and be reliable.

Today the start routine swallows any exception with an empty catch. If one socket opened before the failure, it stays open while m_started stays false, so the next start probably trips over the leftover socket or a bound port. I want the catch to close whichever of m_multicastSearchState.Socket and m_multicastState.Socket is non-null, so a retry starts fresh, and to write the message via Trace so the failure is visible. I am not rethrowing, because callers probably rely on start never throwing.

SearchForControllers clears m_controllers with no lock. Receive callbacks probably add to that collection under m_lockState, so the clear should take the same lock. Whether every other access already uses m_lockState still needs a look. The receive buffer of 1024 bytes can cut off a longer response, so I am sizing it at 65536, more than the largest a UDP datagram can be. Tests should check that a failed start followed by a retry works, and that a response longer than 1024 bytes is parsed whole.